Resolving a URL to a list, folder or file hands back an object whose web connection has already been closed and disposed, so any later use of it fails. The area path worked out for a location also comes out wrong. Both need to work reliably.

Today the Finally block after resolving a location always calls CloseConnection and Dispose on webURL and clears it. That holds even when the method has just found a list, folder or file built on that web. The caller gets an object tied to a dead connection. I will release the web only when the resolved type is still RemoteObjectType.Unknown, meaning nothing is handed back. When something is returned, the web has to stay open. Whoever ends up owning that object probably becomes responsible for disposing the web, and the callers need a look for that. If an exception is thrown after the type has been set, the web is not released. That case needs checking.

For the area path, the code trims a prefix off webUrl. It gets that prefix from GetWebRelativeUrl, which probably is not a string webUrl starts with, so the substring is wrong. I will use GetWebBaseUrl instead, which returns the scheme and authority. Then areaPath becomes the server-relative part of the web. When webUrl is no longer than that base, as for a root web, areaPath stays empty.

Tests should cover three things. First, a resolved list or file stays usable after the lookup. Second, an unresolvable URL still disposes the web. Third, the area path is correct for both a subweb and a root web.